When a BGM command names a scene whose audio setting is not BGM, the command logs an error but never reports itself as initialized. Anything waiting on IsInited stalls forever. It should behave like an unknown scene name and count as initialized immediately.

In the AdvCommandBgm constructor, the doc comment promises that IsInited becomes true at once for an unknown scene name, so nothing waits on it. The type check follows a different path. When the setting for scenename has an AType other than AdvAudioSettingData.AudioType.BGM, the constructor logs "はBGMではない" and returns early. It leaves m_IsInited false, and CoInit never runs to flip it. Any caller polling IsInited will probably hang on such a row.

The simplest fix is to mirror the unknown-name branch and set m_IsInited to true before that early return. I will also widen the comment to cover non-BGM names. I considered throwing or skipping the command elsewhere, but that changes how a bad script row fails. Marking it initialized keeps the existing log-and-continue behaviour. A test should build a row with a non-BGM scene name and check that IsInited is true right after construction.